Nothing in the dungeon list tests checks what happens when a player presses play on a dungeon that is not yet cached locally. The game then has to fetch the dungeon's card, compiled map and thumbnail from the server and store them in that dungeon's cache folder. This path is untested, so a regression would go unnoticed until players hit it. I want a test that drives the download through the local debug server and confirms that each file ends up in the right cache folder with the right contents, and that no stray map file is written.

The test helper `Server` stands in for apiController's local server when GM.DEBUG and GM.LOCAL are set. Today it accepts a single request, records its body and path, writes one fixed byte array back and stops. That covers every existing test, because each one makes exactly one call. Downloading a dungeon takes several requests in a row, for the card, the map and the thumbnail. A one-shot server would answer the first, and the rest would find nobody listening.

So I'm changing the server to loop on `GetContext`, and it takes a reply function keyed on the request path instead of a fixed array. The existing byte-array constructor stays and delegates with a function that ignores the path, so current tests keep their behaviour. When the function returns null the server answers 404 with an empty body. That lets a test mimic missing files, and it keeps any unexpected request from silently succeeding. `path` and `body` now hold the last request rather than the only one, and I'll update the class comment to say so. Shutdown still works the same way: stopping the listener throws out of `GetContext`, and the existing catch swallows it.

For the new test, the reply function answers only paths under the dungeon's bin folder, `/up/bin/map/00000003000/3077/`. For each one it returns the part of the path after that prefix as the body, so every saved file holds its own name. That makes it easy to catch a mixup where content lands under the wrong filename. `getDungeon(3077, false, ...)` runs through the existing `Run` helper until a callback fires. The test then asserts that the success callback ran, and that `card.bin`, `mapData.bin` and `thumb.png` each exist under `GM.getCashPath() + "3077/"` with matching contents. It also asserts that no `map.bin` was written, which pins down which map file gets downloaded and saved.

The download code probably also touches the temporary cache path. `Fresh` therefore has to isolate that as well, or tests would share state or write into a real cache. I'm computing the temp directory once and setting both `UNITY_PERSISTENT_DATA_PATH` and `UNITY_TEMPORARY_CACHE_PATH`, the latter as a `tmp` subfolder of it. Whether `getCashPath` reads one variable or the other still needs a look, but pointing both at the fresh directory covers either case.

One thing to watch is that all the tests bind the same fixed port, 31111. That was fine when each server handled one request and exited. Now each server loops until it is disposed, so every test has to keep using `using` to release the port before the next test starts.